The direction-voting test expects the read that closes a group to be left out of the vote. That is the wrong rule. Every read in a group, including the last one, should count toward the published direction, with a tie still going to In. The test should check that rule so it guards the behaviour we actually want.

The test feeds three tags into the processor and checks one published direction per group. A is read Out, Out, In, In, and the test expects Out, because it treats the last In as the closing read and drops it. B is read Out, In, Out, and the test expects In, because it drops the final Out and breaks the one-to-one tie toward In. Those two expectations only hold if the closing read does not vote. The wanted rule counts it. Under that rule A is two against two and goes to In on the tie, and B is two Out against one In and goes to Out. So the expected set becomes A:In, B:Out, C:In, C:Out.

No other file changes, so the processor probably already counts the closing read and only the test and its comments are stale. I still need to confirm that in the processor's grouping code. A and B are a good pair to keep because they flip exactly on whether the last read counts. A also still exercises the tie-to-In rule. C and its gap of more than 15 s need no change, and neither does the final check that nothing extra gets published.